The host builds the battle UI in code, and two pieces of it come out wrong. The minimap's Map node is created with no size, so it cannot hold the field and the player markers' start positions. The DestroyedPanel's pie chart shows the cause-of-death shares incorrectly. Both should render properly, so that players see where robots are and why they were destroyed.

Right now the builder fetches the MapPlayerManager for the "Map" node and sets only its prefabPlayer in one chained call. Nothing sets the node's RectTransform size, so it probably stays at whatever the default is. The field is 28 by 15 m, and the markers start at the corners (33, 33) and (313, 150), so the rect has to cover that span. I'll keep the manager in a local and set sizeDelta to 346 by 183. I'm hardcoding this rather than computing it from the markers, because the layout is static and a comment can record where the numbers come from. The tree dump in the other file now prints non-zero anchoredPositions, which makes the marker placement visible to any test that compares the dump.

For the pie, the pie prefab is made with ImagePrefab("Pie", "pie"). Its Image fillAmount is probably left at the default full value, so any slice the widget doesn't set up explicitly draws as a whole disk. I'll set fillAmount to 0 on the prefab so each slice starts empty. DestroyedPanel changes with this: it now passes raw shares instead of values times 100, and it reorders them to match the legend, with overheat last. I still need to check that PieWidget normalizes against a total rather than assuming percentages. A test should pin down the map rect size and that a panel whose shares are all zero shows no filled slices.